Every time the busbar command inspects an element's connectors, it leaves a stray pipe in the model for each connector. These pipes are debugging aids drawn from the element's midpoint toward the connector. Release builds should not produce them, and even debug runs should not leave them behind in the user's document.

Right now DirectionOfConnectors gets the element's connectors from LineProps.ElementConnectors. For each one it computes the element midpoint and calls LineProps.CreatePipe from that midpoint to the connector origin, flattened to the midpoint's Z. Then it calls Debug with the origin. Nothing ever removes the pipe, so each connector leaves real geometry in the document. This happens in every build configuration. The loop does nothing except this visualisation, so I am wrapping the whole body after the connector fetch in #if DEBUG.

Inside the debug path I keep the result of CreatePipe as a Pipe and delete it with doc.Delete after the Debug call. That way even debug runs leave no pipes behind. This assumes CreatePipe returns the Pipe it creates, which still needs a look. The call to ElementConnectors stays outside the guard. A test should pin down that after running the command the document's pipe count is unchanged, in both Release and Debug builds.